When the safety violation warning panel opens on a form whose fonts are scaled beyond the design baseline, the panel snaps back to a fixed pixel size. Its contents, including the Send button, can then spill outside it. The panel should keep the size that font scaling gave it.

Today the code that opens the warning panel sets panelSafetyViolationWarning.Size to a hard-coded 527x469. That number only fits the design font metrics of 6x13. When the form's font scaling has enlarged the panel and its children, this resets the panel to its unscaled size. The children, such as btnSafetyViolationWarningSendLetter, keep their scaled bounds, so they can end up partly or wholly outside the panel. Adjusting the constant wouldn't help, because the right size depends on the runtime scale.

Instead, the first time the panel opens, I record its current size, which is the scaled one, in the panel's Tag. On every later opening I restore that stored size. This works because the panel's size is probably changed elsewhere while it is open, which is why it has to be reset here. I should check that nothing else writes panelSafetyViolationWarning.Tag.

The test should open the panel and assert that the Send button's bounds lie inside the panel's client rectangle.